A finishing line with more than four cards breaks on warmup. The snapshot of card positions and rotations has room for only four entries, so a fifth card overflows it. Reset should put every card back where it started, however many cards the line has.

Right now cardsposition and cardsrotation are each created with a fixed length of 4. is_externwarmup loops over cards.Length and writes a snapshot for every non-null card. Once cards has five or more entries, a card at index 4 or higher writes past the end of those arrays. is_externreset reads the same arrays using the same bound, so it runs into the same problem.

My fix is to grow both arrays at warmup whenever they are shorter than cards, and to leave them alone when they are already big enough. I also bound the reset loop by cardsposition.Length. That covers a reset that runs before any warmup, and it covers cards getting longer after a warmup. In that second case the extra cards have no snapshot and are skipped. The test should use more than four slots, with null gaps and a real card at index 4. It should check that both position and rotation are restored. The existing packet-length assertion stays in place.